The part of Device that manages tool windows has turned into a catch-all. Besides the meters, model and shell windows, it also owns the summed response plot and the mixer assist window. Its "reopen saved windows" step even opens the communications view when ShowDevices is set, which has nothing to do with reopening meters. I want that part limited to the meters, model and shell windows. The summed plot and mixer assist should sit with the rest of Device. On startup, the summed plot, mixer assist and communications view should still come back as before.

Today the tool-windows partial of Device holds the Show_Summer property, the Show_Mixer_Assist property and SetMixerAssistOpen. Its OpenSavedWindows hook restores five things: the summed plot from Summed_Plot_IsOpen, the vertical and multiple meters, the mixer assist from MixerAssistIsOpen, and the communications view through Communications.Open_Communications when ShowDevices is true. The summary comment lists all of these except the communications view. That grouping is misleading. The summed plot and mixer assist are ordinary views of the device, and opening communications is a startup decision, not a saved window.

I will move Show_Summer, Show_Mixer_Assist and SetMixerAssistOpen unchanged into the main Device file, next to Last_Top_Tabitem. The three restore calls go into the startup sequence just before OpenSavedWindows, after FirmwarePanel.dfp and before connectTimer.Start. A separate partial for the summed plot and mixer assist would be an alternative, but these members use only cea, cas, MainWindow.IsClosing and Settings.Default, so keeping them with the core class is simpler. OpenSavedWindows will then restore only the two meter windows, and its comment and the file summary will say so.

One ordering change needs checking. Mixer assist and communications used to open after the meters. Now they open before them. The summed plot still opens first. This is probably harmless, but it is worth a look if any of these windows depends on another already being open. The close paths stay as they are. Show_Summer still skips Close when the window is already closing, and SetMixerAssistOpen still records MixerAssistIsOpen from MainWindow.IsClosing and only closes an enabled window. A test should check that after startup with all three settings true, the summed plot, mixer assist, communications and both meters are open. It should also check that toggling Show_Summer and Show_Mixer_Assist still raises change notifications and updates the settings as before.